Three startup and shutdown problems need fixing. Launching a second copy of the player still creates a main window and processes the command-line arguments, even though that copy only hands off and shuts down. After an upgrade, if clearing the cached local data fails, the new version is recorded anyway, so the clear is never tried again. Closing the player with nothing loaded can throw early in the exit cleanup, which skips stopping the torrent service and removing its folder. Second launches should stay passive, a failed clear should be retried on the next start, and exit cleanup should finish.

Today `OnStartup` calls `base.OnStartup(e)` first. That raises the Startup event, so `App_Startup` builds the main window and handles the arguments before the mutex check decides whether this is the first instance. A second instance therefore does all that work and only then reaches `Current.Shutdown()`. I'll move the base call into the first-time branch, ahead of the `Exit`, dispatcher and AppDomain handler wiring. Only the instance that keeps running then creates a window and acts on the arguments. The switch loop above it does not depend on the window, so it can run before the base call.

The version wipe calls `Settings.Instance.Set("playerVersion", ...)` before `Directory.Delete`. If the delete throws, the empty catch swallows the error, but the new version is already stored. Every later start then sees a matching version and never retries. Saving the version inside the try, right after the delete succeeds, fixes this. One thing still needs a look: what `Directory.Delete` does when `FolderManager.LocalApplicationDataFolder` doesn't exist, for example on a first launch. Depending on the answer, the wipe might keep running on every start.

In exit cleanup, everything sits in one try. `CurrentPlayItem.Playlist` dereferences a possibly null item, so closing with nothing playing throws there and skips the torrent service stop and the folder delete. Using `CurrentPlayItem?.Playlist` makes a null item compare unequal to the IPTV type. The existing `?.Stop(false)` call then handles the null. Tests should cover three cases: a second instance never creates the main window, a failed delete leaves `playerVersion` unchanged, and exit with no current item still reaches the torrent cleanup.